When AddGroup throws because of a bad parent index or a rejected name, the canvas still counts a new group and keeps a stray transform and colour. The following group gets an index one higher than expected. A failed call should leave the canvas unchanged, and the exception should name the right parameter.

Right now AddGroup takes its index with mNumGroups++ and adds Matrix.Identity and Color.White before anything is validated. The name block runs next, and the parent bounds check comes last. So a throw from either one leaves a group behind in the count and in both lists, with no name or parent attached. On top of that, the ArgumentOutOfRangeException gets its message and parameter name in the wrong order, so ParamName ends up holding the message text.

I'll read mNumGroups without incrementing it and move the parent >= index check to the top. That check also rejects a group being its own parent. A negative parent still means no parent. The name block stays where it is. Only after both checks pass do I register the parent, then increment the count and add the matrix and colour. Registering the parent after the checks is fine because index is new, so it can't collide. The group index accessors pass the exception arguments in the same wrong order, so they get the same fix.

Tests should cover three things. First, an invalid parent throws with ParamName equal to "parent". Second, after that throw the group count is unchanged. Third, the next AddGroup returns the index the failed call would have returned.